The batch-loading progress methods carry explicit `(float)` casts on their divisors, and similar redundant casts appear elsewhere in the project. They add noise and trigger analyzer warnings. I want them removed without changing any progress value or other behavior.

Both progress methods divide an accumulated `completedLoadingSize` by a total and pass the result through `Mathf.Clamp01`. The asset-bundle path divides by `m_BatchLoadingAssetBundleSize`. The embedded-asset path divides by `m_BatchLoadingEmbeddedAssetNameList.Count`, so each asset counts the same. In both, the divisor is cast to `float` first. Dropping the cast only preserves behavior if `completedLoadingSize` is already a `float` or `double`. Then the compiler promotes the divisor anyway and the cast is redundant. I need to check that declaration in both methods before touching them. If it is an integer type, the division becomes integer division and progress would sit at 0 until it jumps to 1. In that case the cast has to stay.

If the accumulator is floating point, nothing else changes. That includes what happens when the total is zero. The same cleanup covers a few other spots: a `(byte)2` literal assignment, an `as GameObject` after the generic `Instantiate`, and a `(long)` on a constant default argument. A test should pin down that a partially completed batch reports a value strictly between 0 and 1.